The 28-byte string type in the std namespace is named CStringBuffer, which hides that these fields are native wide strings. Because of that, code that reads or writes string fields in client, module, firmware, connection and settings structures is harder to follow. The type should carry a name that says what it is.

In the std namespace, a sequential struct of Size 28 called CStringBuffer stands in for each native string field. Every string accessor takes a base pointer, adds a byte offset, and casts to that type. The module fields sit 28 bytes apart at 4, 32, 60, 88 and 116, the firmware fields at 4, 32, 60 and 88, the connection description is at 36, and the client string is at 4. All of these go through ConstructString, DestroyString, GetStringData and AssignString. The name suggests a homegrown buffer when the data is really the native wide string. Naming it wstring, inside the std namespace that already holds exception and similar types, makes each cast read as the native member it is.

This is only a rename. The size stays 28, and so do the layout and every offset. I also need to fix the header comment that describes the type's size, and every cast site in the other files, both the std-qualified ones and the unqualified ones. A clean build is the main check. A sizeof(std.wstring) == 28 assertion would guard the layout.